The trip-search view model gives its local variables opaque placeholder names. The loop variable in each of the three trip-filtering loops is called v1, and in Validate the two availability results are called v1 and v2. In Validate the name v1 also means something quite different from the v1 in the loops. This makes the filtering and validation logic harder to read and review than it needs to be. I'd like these locals to have names that say what they hold, the trip being examined and the depart or return validity, with no change at all in behaviour.

In this view model, the outbound and return searches each loop over the TripInfo of a response, BaseTripList1 or BaseTripList2. They keep only the trips whose LocationFrom and LocationTo match the depart and return codes of the corresponding DepartReturnItemList entry, and add them to TripList1 or TripList2. In all three loops the element variable is v1. Separately, Validate stores the result of CheckAvailable1 in v1, defaults v2 to true, replaces v2 with CheckAvailable2 only when IsTwoWay is set, and returns v1 && v2. Nothing is broken. The names just hide intent, and reusing v1 for a trip in one place and a boolean in another invites confusion.

I'll rename the loop variable to trip in each of the three loops. In Validate I'll use isDepartValid and isReturnValid, which match the depart and return naming DepartReturnItemList already uses. I considered a deeper cleanup: the filter appears three times almost verbatim and could be pulled into a helper that takes the response, the target list and the index. That would change structure, and it belongs in a separate step. A pure rename keeps the review trivial and the risk near zero.

Edge cases are only about not altering semantics. The default of true for the return leg when the trip is one-way has to stay. CheckAvailable2 must still be called only when IsTwoWay is set. The && must still combine both values. Each renamed loop variable sits in its own foreach scope, so reusing the name trip across the loops causes no clash. I also need to check that no other local or field named trip is already in scope in those methods.

Other view models have the same naming problem, for example a track list held in Item and a loop variable vtemp. They are being renamed alongside this one in the same spirit. This file needs nothing more. Existing behaviour is what a test should pin down. Only trips whose from and to codes match the route end up in the lists. Validate returns false if either leg fails for a two-way trip, and ignores CheckAvailable2 for a one-way trip.